When a player opens a non-daily event in the event screen, the rewards panel shows their daily rank instead of their rank for that event. The panel should reflect the player's rank for the event type they actually selected, so the standings they see are correct.

In this branch of the event screen flow, after refreshing the PVP energy on the HUD, the code always calls RequestPlayerRank with EventTypes.Daily. The callback, ShowEventRewardsPanelFromOnComplete, then fills the panel for lastSelectedEventType, as the existing comment admits. For any event other than daily, the panel is built for one event using rank data fetched for another. That is the mismatch I want to fix.

The simplest fix is to pass lastSelectedEventType into the request, so the rank fetched matches the panel being filled. I'm not adding a second code path or a mapping per event type. The comment then becomes stale and goes away. I still need to check how RequestPlayerRank treats each event type, in case it only handled Daily. A test should open a non-daily event and check that its rank request uses that event type and that the panel shows the matching rank. Selecting the daily event should behave exactly as it does now.